The generic status event that our drawing and cable operations raise has a meaningless, unreadable name. Anyone hosting these classes and wanting progress or info messages, such as the rats-nest routine's "processing" and "no cables" notices or the final empty Info message, has to subscribe to that opaque identifier. I want the event to have a clear name that matches its WCGenericEventArgs, so hosts subscribe to WCGenericEvent. The messages, their order and when they fire should stay exactly as they are. While we are at it, please drop the using directives that nothing needs.

Today the rats-nest routine raises the status event at three points, each guarded by a null check on BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL. The first fires right after FillPtsLookUp with Info and ProcRatsNest. The second fires inside the `cablesCol.Count == 0` branch with Info and NoCablesToRatsNest. The third fires after the 100% progress report with Info and an empty string. The behaviour is fine. The trouble is that the member's name tells a reader or a subscriber nothing about what it is. The same event is raised the same way in many other classes: the cable info recovery, system validation, the Utilities drawing loop, and the structure-change forwarder eh_StructureChange.

I could add a second, well-named event and leave the old one in place. That would split subscribers across two invocation lists, so some listeners would miss messages depending on which one they hooked. I could also wrap every raise in a helper method, but that changes more than the task needs. So I am renaming the event in place to WCGenericEvent. Its declaration, wherever it lives in the shared partial class or interface, changes along with every raise site. I am also keeping the existing check-then-invoke pattern as it is, so nothing about timing or ordering moves.

The rename has to be complete or the build fails. That means the declaration, every raise site across the files, and every external `+=` subscription, which still needs a look in the hosting forms. The unused imports here are PrdDataBase and TextRenderer, plus others in the sibling files. A clean compile will confirm nothing still depends on them. If some type from those namespaces is still used, the import stays.

A test should subscribe to WCGenericEvent and run the rats-nest routine with an empty cable collection. It should check that the handler receives Info/ProcRatsNest and then Info/NoCablesToRatsNest. If execution reaches the end, as it probably does, the handler should then receive the closing Info message with an empty string. A second run with no subscriber should confirm the null guard still avoids any exception.